The test asserting that a second request is rejected with "上次请求执行中，请稍后重试" while a slow QueryInvoice is still running is flaky. It depends on thread-pool scheduling timing. It should reliably check the busy rejection even on a loaded test machine.

Right now the test starts the slow Operate call with Task.Run, using a simulated wait of 1500, then sleeps 500 ms and fires the blue request, expecting it to be rejected as busy. Nothing guarantees the Task.Run body has even begun by the time the main thread wakes up. On a starved or busy thread pool, the busy request can reach Operate first and succeed. Or the slow call can start late enough that the timing window is off, and the assertion fails at random.

I'll run the slow call on a dedicated thread with TaskCreationOptions.LongRunning so it doesn't queue behind pool work. It sets a ManualResetEventSlim right before calling Operate, and the main thread waits on that. I'll also widen the margins: the wait goes to 3000 and the post-start sleep to 1000. That way the slow request is almost certainly inside Operate and still running when the busy request arrives. The test should still pin down the exact busy error and that the slow request finally succeeds.